The Bonjour discovery code in our core services is cluttered with redundant casts. The mDNS instance is already held as an mDNSImpl, yet every call to read its State, register a service or close it first casts it back to mDNS. The same happens when closing each entry in the DNS list during shutdown and restart. This noise makes the registration and teardown paths harder to read and review. A similar redundant cast sits in the docking-state event handling elsewhere. Please remove these casts so the code reads plainly, with no change in behaviour.

The registration routine creates the responder with mDNS.Create, casts the result to mDNSImpl and stores it in MyDns. From then on, every use wraps it as ((mDNS)MyDns) except the null check and the null-out: the check that State equals DNSState.CANCELED, the Close that follows it, each RegisterService call for the altetix, psia and pelreria service types and the optional domain-qualified altetix and pelreria variants, and the Close calls in both exception handlers. The loops over m_DnsList, which are typed as mDNSImpl, do the same with ((mDNS)dns).Close(). Each cast converts an mDNSImpl back to the mDNS type it came from.

Nothing is functionally wrong here. The casts are noise. They probably date from when the variable was typed differently, or they were copied around defensively. Either way they make each line longer and hint that some type conversion matters when it does not. That is an easy thing to misread in code that already has several near-identical registration blocks.

The fix is to call State, RegisterService and Close directly on the mDNSImpl reference. I prefer this over the other obvious option, which is to declare MyDns and the list element as mDNS and drop the cast at creation. That option would touch the declarations and the m_DnsList element type, and it could ripple into other code that relies on mDNSImpl. Keeping the concrete type and removing only the redundant upcasts is the smallest change. The docking-state handler has the same kind of noise: managerEvent.Args is indexed with "stationState" after a cast to Dictionary<string, object>. I want to drop that cast too, but only if Args is already typed so that indexing by string works. I still need to check its declaration.

The main thing to verify is that dropping the casts keeps the same member binding. If mDNS is an interface and mDNSImpl implements State, Close or RegisterService explicitly, the direct calls will not compile. That at least fails loudly. The quieter risk is a member in mDNSImpl that hides a base member with `new` instead of overriding it. Then a call through mDNSImpl would resolve to a different method than the call through mDNS, and close or register behaviour would change silently. I need to look at how mDNSImpl declares these three members before changing the call sites. If any of them is hidden rather than overridden or inherited, that call keeps its cast.

Apart from that, the control flow stays exactly as it is. The CANCELED branch still logs, closes and nulls MyDns. Both catch blocks still guard with a null check before Close and return false. The shutdown and restart loops still close every entry and then clear m_DnsList. No service type strings, feature names or log messages change.

For tests, a clean build is the first gate, because any explicit implementation shows up there. Beyond that, a test should confirm that registering with the relevant feature flags enabled still registers the expected service types on the responder. It should also cover the domain-qualified variants when m_DiscoveryWebServerDiscoveryDomain is set. A simulated CANCELED state should still lead to Close being called and the instance being discarded. Stopping or restarting discovery should still close every responder in m_DnsList and leave the list empty. For the docking event, a test should check that the published State item still carries the stationState value from the event arguments.